When two objects are compared through a shared interface, properties that the concrete class marks with an exclusion attribute are still compared. Today the exclusion only counts if the attribute sits on the interface property itself. Users put such attributes on their implementation classes and expect those properties to be skipped whether the comparison goes through the interface or through the concrete type.

In PlainObjectComparer, the loop over interface properties checks excludedAttributes with Attribute.IsDefined on the interface PropertyInfo. The existing comment already notes that SelectComparableProperties filters only the concrete types. So when the comparison goes through a common interface, an attribute on the implementing class's property is never seen, and the property gets compared anyway. Attributes on the interface member do not pass to the class member, and the reverse is also true, so the current check cannot catch this case.

I'll map each interface property to its implementation on both before.GetType() and after.GetType() and skip the property if either side marks it excluded. Matching by property name is not enough, because explicit implementations have mangled names. Using GetInterfaceMap on the property's declaring interface gives the exact target method. I then find the property whose getter equals that method, including non-public properties so explicit implementations are covered. If the getter is missing from the map, I treat the property as not excluded. Tests should cover three cases: an attribute on an implicit implementation, an attribute on an explicit implementation, and an attribute on only one of the two concrete types. In each case the property should be skipped.